Two end-of-race behaviours have no test coverage. First, when the car crashes and the revive prompt is offered, nothing checks what happens once its countdown runs out with other windows still open: every window should close, the revive buttons should hide, and only the finish screen should appear, faded in to full opacity. Second, nothing checks the finish screen's level bar: that it shows the current level and progress, and that a level-up fills the bar, grants and displays the premium reward, then refills toward the new level. Both need tests so regressions are caught.

The existing tests already cover parts of the revive flow through ReviveScene, which yields the video and gold revive buttons, and an earlier case asserts that the last window's UIPanel alpha reaches 1. None of them covers the timeout path when other windows are already on the stack. I open NotEnoughMoneyOneButton twice, the second time with the extra true argument, and then call CarCrashed. The prompt should still be waiting after 29 one-second steps: the video button is active and the money window is still the one shown. Two steps later, both revive buttons should be inactive, exactly one window should exist, and it should be FinishGame. FadeOutGUI.instance should be active and the panel alpha should be 1. Checking the count catches stale windows that survive the close, and checking the waiting state first makes sure the finish is caused by the countdown and not by something earlier.

For the level bar I need a finish screen with nothing else around it. I create the FinishGame object inactive, attach FinishWindowManager and LevelUpGUI, wire up the label, slider and an inactive LevelUpVfx, and only then activate it so the components initialise with every reference in place. I also add a GoldForLevelupAmount popup with its root and labels, since the reward has to appear somewhere. I set the player's experience silently to 250. I expect the bar to read "Level 3" at half progress, which implies level 3 spans 200 to 300. I have not checked that against the level table, so that assumption needs a look.

Then I call SetLevel(4, 300, 350, 400, true, true), meaning level 4 (300 to 400 XP) is reached with 350. The sequence I want to pin down has three stages. Mid-fill, the slider sits between 0.6 and 0.9 and the label still reads level 3, so the label must not jump ahead. At the crossover, the vfx is shown, the premium label reads "1", and the slider has restarted near zero. At the end, PremiumGold is 1, the label reads "Level 4", and the slider is at 0.5. The frame counts of 8, 8 and 16 are guesses at the animation pacing, and the ranges are kept loose so that small timing changes do not break the test.

The edge cases are mostly about timing. Right at the countdown boundary, the check must come before expiry and not just after it. The level tween has to avoid snapping straight to the final value. The reward must be granted exactly once, and checking PremiumGold equals 1 guards against double crediting. If the animation turns out to run on a different clock, the frame counts need adjusting rather than the assertions.

Nothing outside the test file should need to change for these, provided the helpers Frames, Shown, Add and ReviveScene already exist as the other tests suggest. If a test exposes a real defect, the fix belongs in the production code rather than in a weaker assertion.